The Excel upload for importer distribution works out the issued quantity (distributed plus SS quantity) twice: once when an NR stock row exists and is reduced, and again, written out separately, when no row exists and a negative stock row is inserted. Keeping two copies of the same arithmetic invites them to drift apart. Both paths should use one shared figure, with no change in behaviour.

Right now, for each uploaded row, the code queries the NR stock for the importer and item. If a row comes back, it reads QTY, computes issusqty as the decimal sum of distcode and ssqty, and queues an update setting QTY to qty minus issusqty. If no row comes back, the else branch rebuilds the same sum inline, negates it, and queues an insert through a local alias, arrIns, that just points at arrIntall. The sum is identical in both branches but written twice, so a later edit to one, such as adding another quantity column, could silently leave the other wrong.

I'll compute issusqty once, just before the RowCount2 check, so both branches share it. The insert then stores -issusqty and adds straight to arrIntall, dropping the alias there. The update branch stays as it is apart from where issusqty is declared. One small side effect is that distcode and ssqty are now converted before QTY is parsed, so if both are bad the error comes from a different conversion than before. Either way the row fails, which I can accept. A test should cover both cases. With an existing stock row, QTY should become the old quantity minus (distcode + ssqty). With no row, the inserted QTY should be the negative of that sum.